The generic helper SetMessageHeaderValue adds any named SOAP header to the outgoing message, but its local variables are still named after the API key header. Readers could think it only handles the API key. The names should match what the helper actually does.

SetMessageHeaderValue takes a header name, a namespace and a string value. It wraps the value in a MessageHeader<string>, gets the untyped header for that name and namespace, and adds it to OperationContext.Current.OutgoingMessageHeaders. Nothing in it is specific to an API key. Even so, the locals are called messageApiKeyHeader and untypedApiKeyHeader, probably because the logic was lifted from an API-key-only version. Anyone calling it for another header has to stop and check whether the key is being handled specially.

I am only renaming the two locals to messageHeader and untypedHeader. The method signature, its callers and its runtime behaviour all stay exactly as they are. A broader refactor, such as returning the header or passing in the context, is not needed for this clarity fix. Because this is a pure rename, no new test is required. Existing tests that check outgoing headers are added with the right name, namespace and value should still pass unchanged.